Across the UI tests, tapping a button is spelled out by hand in many places. Each site either casts the button to IButtonController and calls SendClicked inside Driver.OnMain, or finds a dashboard button by its resource text with a long LINQ chain. Some test classes have their own private click helpers. This is noisy and easy to get subtly wrong, for example by forgetting to marshal onto the main thread. Tests should read as plain "click this button" steps with one shared way of doing it.

In this test file the chart test presses bt3 and bt4 by wrapping a cast to IButtonController and SendClicked in Driver.OnMain, with a dummy return true. The dashboard navigation test defines a local ByText that walks SchedulesTests.All(page), takes the first Button whose Text matches the translated resource, and then casts and clicks inside each Opens lambda. The same pattern appears in the schedules, faults and map tests, and MapAssetTests has its own private Click. I want one place that knows how to press a button on the main thread. So I give Driver a Click overload that takes a page plus a control name and another that takes a Button. I also give SchedulesTests a ButtonShowing(element, text) lookup, so the text search exists only once.

In this file, bt3 and bt4 become Driver.Click(page, name), and ByText becomes a local Tap that clicks ButtonShowing(page, R(resource)). Opens already runs its action, and the old lambdas called SendClicked without OnMain, so the Button overload probably has to marshal to the main thread itself. MapAssetTests already wraps its lookup in OnMain before clicking, and the lenlich click happens inside an existing OnMain, so nested dispatch must stay harmless. The clicks and waits stay in the same order and the conditions checked stay the same, so the tests should behave exactly as before.